The rule tests do not yet cover two behaviours. The first is what happens on a level whose zombie spawn positions run out while some zombies are still alive: the next clearing should begin one respawn, 2 seconds later. The second is what happens when the player returns to weapon 10 after using weapon 3. Both should be pinned so that later changes cannot quietly alter them.

The spawning test checks that one zombie is present and that a second appears after another 1.5 seconds. It never reaches the case where a level's spawn positions are exhausted while zombies remain. I plan to extend that test using level 16. It waits 3 seconds, kills 4 zombies, waits 5 seconds and kills 4 more. After a further 1.9 seconds, just short of the 2-second respawn, it asserts that no zombies exist. Checking just under the boundary catches a respawn that fires too early or happens straight away, and it avoids depending on exact frame timing at 2 seconds. I am inferring level 16's layout from the intended behaviour, so I still need to confirm that its spawn counts make the kills line up this way.

The weapon loop runs through rows of weapon, close, fires and crosshair shown. It starts with weapon 10 at close range, with no autofire and no crosshair, and it ends on weapon 3. I will add a final row that switches back to weapon 10 at close range. That row expects no autofire but expects the crosshair shown. The loop's order therefore matters, and the row has to stay last, after weapon 3.